Searching the combo box breaks when the typed text contains an apostrophe or a backslash. Names like O'Neil or paths with backslashes should match as typed, without broken queries or text escaped twice between the search box and the filter.

Today `EscapeStringLiteral` only doubles single quotes, so O'Neil becomes O''Neil inside the Like literal. The other search path points the other way: the combobox `SearchFunction` already rewrites ' as \' before calling `LoadDataFromQuery`. That suggests the backend that gets this filter probably expects backslash escaping, not doubled quotes. Text that goes through both paths can end up escaped twice in mixed styles. A backslash in the input is not escaped at all, so a trailing backslash can escape the closing quote and break the literal. I want one escaping rule in one place. So `EscapeStringLiteral` escapes backslashes first, then prefixes quotes with a backslash. The order matters: if quotes were handled first, their new backslashes would be doubled again.

The caller in the other file then has to pass `searchText` raw, or it would double-escape. I still need to check that everything `LoadDataFromQuery` builds from search text goes through this filter code. The % and _ wildcards stay unescaped on purpose, and the comment needs updating to match. Tests should cover O'Neil, text with an inner backslash, text ending in a backslash, and a search through the combobox path, to confirm each becomes one well-formed literal.